When DOCX_CalcData is called with markend set and both TochList and TochPartList contain rows, the end bookmark "_TOREF$END$00004" is appended twice. It goes into the first cell of the last TochList row and again into the first cell of the last TochPartList row. A Word document should have only one bookmark with a given name, so the duplicate can break or confuse references that point to the end of the block. There should be exactly one end bookmark. It belongs on the last data row of the whole table: the TochPartList block when it has rows, otherwise the TochList block.

Right now the TochList loop checks for its last row (zn == aCalcData.TochList.Row.Count - 1). On that row it sets the right border and, if markend is true, appends "_TOREF$END$00004" to the first paragraph of cell 0. The TochPartList loop does the same thing on its own last row. The existing comment already admits that when both lists are non-empty the name is appended in two places, and that the TochPartList one comes later in the table. The end marker is meant to sit at the last data row, so the TochList copy is the wrong one whenever TochPartList has rows.

The least invasive fix is to make the TochList append conditional on aCalcData.TochPartList.Row.Count == 0 and leave the TochPartList block alone. I could track a "bookmark placed" flag, or move the append to after both loops. The guard is simpler, though, because each block already knows its own last row and the row index kr is local to the loop. The right-border setting on the last TochList row has to stay unconditional, so only the inner markend test changes.

Edge cases. If TochList is empty its loop never hits its last-row branch, so it adds nothing, which is the same as before. If TochPartList is empty, TochList now places the bookmark. If both are empty, no end bookmark is placed at all, as before. I also need to update the summary and the two inline comments so they describe the single placement. A test should build a document with markend true for three cases: both lists populated, only TochList populated, and only TochPartList populated. Each should have exactly one "_TOREF$END$00004" bookmark, and it should sit in cell 0 of the expected last row. A fourth case with markend false should have none.